Reloading a table loader leaves stale state from the previous load. Old entries stay in the ordered key index, and a load that fails on a repeated key keeps the cached bytes. SaveToFile also misbehaves when no path was ever set. Reloads should start clean, failed loads should not leave cached content behind, and saving without a path should simply do nothing.

At the start of LoadFromFile the table dictionary (m_hTblCollectionRelicLevel here) and spaceList are cleared, but anIndex is not. A second load therefore probably appends keys on top of the old ones, and index-based lookups return duplicates or rows that no longer exist. I will clear anIndex next to the dictionary. In the loaders that track m_nLastKey I will also reset that to 0. This file doesn't use it, so it only needs anIndex. When _AddItem rejects a repeated Level, the method returns false and keeps textBytes, as the comment says. I will null textBytes on that path so no bytes from a failed load linger. The earlier rows stay; I am not rolling those back.

SaveToFile only returns early when filePath equals "". A null filePath gets past that check and then fails on oVecLines[0]. I will use string.IsNullOrEmpty so both null and empty paths return early. The same three edits go into every sibling table class. A test should load the same file twice and check that the anIndex count equals the number of rows. It should also check that textBytes is null after a load that fails on a duplicate key, and that SaveToFile returns without error before any load.